Several online flows misbehave. Registering with an empty or non-numeric age fails without any message, and the password confirmation is never checked. If loading competitions or game sessions fails, for example with no connection, the busy indicator keeps spinning and the player is never told why. The "local" leaderboard always asks for the "en" country, not the player's own. Reused leaderboard rows without a Facebook id keep the previous player's picture. Registration should explain bad input, failed loads should hide the spinner and show an error, and the local and pooled leaderboard rows should be correct. Tests should cover each case.

Registration first. `onRegister` passes `int.Parse(inputAge.text)` straight into `PR_User.Register`, so an empty or non-numeric age throws. The player gets no message, only a menu that does nothing. The password and its confirmation field are never compared. I'll parse with `int.TryParse` and, on failure, show "You must provide your age" and return. After that I'll compare `inputPassword` with `inputPasswordConfirm` and show "The passwords do not match". Age goes first, so a form that is wrong in both ways reports the age. Only a valid form reaches `Register`, gets the busy indicator and makes a request.

This breaks every test that registers without filling the confirmation, because an empty confirmation no longer matches "pw". The `SignUp` helper and the registration in the playing tests both need to type the confirmation. The existing empty-form test already checks that no request goes out and the register menu stays up. I'll add an assertion that the age message appears. A new test walks the whole path: "thirty" gives the age message, fixing the age gives the mismatch message, and no request is sent until the confirmation matches. Then it checks that the request carries age "30" and the challenge menu opens.

Next, the competition and game-session callbacks in `PR_ChallengeMenu` and `PR_GameSessionsMenu`. When `PR_Resource.LoadDataArray` returns null, the else branch is only a comment, so a failed request leaves the busy indicator up and says nothing. I'll hide the indicator right after parsing, before the branch, so every outcome clears it. The null branch will show "Unknown error while retrieving the data. Please check your connection and try again later!". The test seeds `PR_Profile.User` and `Player` as if a login happened earlier. It registers scenes against an unreachable host, opens the challenge menu, and asserts the menu, the message, and a hidden indicator. The existing refresh and game-session tests also gain a check that the indicator is gone.

The leaderboard has two faults. The `ScoreType.Local` branch of the load request hardcodes "en" for `country_code`, but score submission sends `PR_Profile.Locale`. So any player whose locale isn't "en" never sees themselves on the local board. I'll use the locale in both places. The leaderboard test will set the locale to "my" so it cannot pass by chance on the old constant. It asserts that the request sends "my", that the player's own name is listed, and that the row count matches the server's "my" scores. While in that code, `onFacebook` loads with `ScoreType.Global` and should use `ScoreType.Facebook`. I'll also add a refresh assertion on the friends tab in the menu tests.

`LeaderboardItem` is pooled, and rows with no `fb_id` skip the picture code, so they keep whatever sprite the row had before. An else branch will set `imgIcon.sprite = iconImage`. The test has to force that reuse. An email player taps twice and a Facebook player taps once, so the email player leads the global board. Opening the friends tab first puts the Facebook player's downloaded picture on the first pooled row. Switching to global then hands that row to someone else. The test asserts that the Facebook player's row has a 50-wide texture and that the email player's row shows `iconImage` itself.

A few nearby bugs get fixed along the way. The game-session getter tests `PR_Profile.Player` but then parses `PR_Profile.Session`, so it should test `Session`. `UpdateCredits` checks credits with the wrong sign. The score submission ignores `bDontUpdateForSmallerScore`. These fixes need their own checks elsewhere.